On the person form in NorbeZa.Clinic.GUI, the discount card and DMS policy grids are bound to child relations of the person binding source. The form should load and show each person's discount cards and DMS policies reliably. Designer initialization order must not break or blank these bindings.

In InitializeComponent, bsPersonsDiscountCardsDataRelation and bsPersonDMSPolicyDataRelation get their DataMember first, set to the relation names FK_DISCOUNT_PERSON_DI_PERSON and FK_DMS_POLI_PER_ID5_PERSON. Only after that does each get its DataSource, set to bsPerson. A BindingSource tries to resolve DataMember against whatever DataSource it has at that moment. With no source yet, the relation name cannot be resolved. That can throw, or it can leave the child list unbound, which probably depends on whether BeginInit/EndInit wraps these components.

The fix is to assign DataSource before DataMember for both relation binding sources, so the relation name always resolves against bsPerson. I could instead set both in one call or wrap them in ISupportInitialize. But that designer code gets regenerated, and the simple reorder is the least intrusive. Other relation binding sources in the file, and other forms, probably need the same check. A test should open the form with a person who has discount cards and DMS policies, and confirm both child grids fill without errors.